The MicroChartTypes enum names the same chart kind in several different ways across the codebase. Examples are BulletGraph, BulletChart and Bulletgraph, or CompareCharts and CompareChart, or SparkHeatMap, HeatMapChart and HeatMap. The enum member names need settling on one short, consistent form, such as Bullet, Compare, Heatmap and Lolliplot. Every switch in the model, the forms and the web functions should then use those names. That way the code compiles against a single definition, and readers don't have to guess which spelling a given file expects.

In this model file, two switches branch on MicroChartTypes. The first decides how many random sample values to make for a preview. SparkBar takes 6. BulletGraph and SparkIcon take 4 and force positive values. CompareCharts takes 2. The second switch sends each chart type to its preview bitmap generator. LolliPlot, CompareCharts and SparkHeatMap are all spelled in ways that other files don't share. The forms use BulletChart, CompareChart, HeatMapChart and HeatMap, and the web functions use Bulletgraph. The enum is being reduced to one canonical set, so every reference to a retired name has to follow.

My approach is a pure rename at each call site, with no change in behaviour. I keep the sample counts, the bPositive flag, the argument order of GenerateBulletPreviewBitmap, the fixed compare pair of 10 and 5, and the fixed pie fractions exactly as they are. I could add aliases to the enum so the old names keep compiling. But that would keep the very inconsistency this work exists to remove, and a switch that lists two aliases with the same value would fail as a duplicate case label. SparkBar, SparkIcon and SparkWinLose are left alone here. Whether they should also be renamed to match Columns, Icon and WinLose, which some other files use, still needs a look.

The rest of the rename is spread across the editor forms, the view that adds micro charts to cells, the chart type list in the view model, and the web spreadsheet functions. Any switch I miss will fail to compile, which helps. Persisted chart types, though, are a different risk. If any are stored by name rather than by numeric value, they probably need checking. A test should confirm that each renamed type still yields the same sample count and still reaches the same preview generator.